The city's police AI car in the scene setup starts at the origin and is moved to 300, 300 only after its parts are attached. Anything that reads its position while it is being built sees the origin. The car should exist at 300, 300 from the moment it is created.

Right now the PoliceAI vehicle is created through Vehicle at 0, 0 and given AIVehicle. The driver seat, door, officer, gun and particle system are then hung on it, and only at the end does ai.At(300, 300) move it before SetActive(false). The comment says this order is deliberate, so the parts go on first and the car is placed afterwards. The problem is that until that last call the car sits at the origin. Code that reacts while the car is being built, such as the AIVehicle or polisechasescript components or child placement through Obj, probably records the origin rather than the car's real spot. I still need to check which of these actually keeps a position.

The simplest fix is to pass 300, 300 straight to Vehicle, since it already takes coordinates, and cut the late call down to plain SetActive(false). That way the car never sits at the origin at all. I have to confirm that Vehicle places the object the same way At does, so the final position does not change. A test should check that PoliceAI ends up at 300, 300 and inactive, and that its child parts sit where they did before.